The NPC's line of sight to the player flickers. During the angle sweep, a later step that misses the player overwrites an earlier step that saw them, so `control` ends up false. The special attack can also be triggered again while it is still running. Both need fixing so detection holds and the special cannot be re-fired mid-use.

In the sweep loop the code rotates `forw2` by `stepAngle` each step. When the facing check passes it sets `control` true, otherwise it sets it false. So only the last step really counts: a hit early in the sweep gets undone by a miss later on. I want a miss to clear `control` only on the first step, when `angeles == 0`. That resets the state once per sweep, and after that any hit sticks. I prefer this to adding a separate found-flag with a reset before the loop because it needs no new state. I should still confirm that `angeles` is the loop counter and really starts at 0 each sweep.

For the special, the gate checks only `attacktimer == 0`. Pressing "Especial" again while `especialtime` is running probably restarts it. Also requiring `especialtime == 0` blocks that. A test should check two things. A sweep with a hit on any step must leave `control` true. Pressing Especial mid-special must do nothing.